Cropping a page to its ink gives the wrong bounds. The cropped rectangle misses the rightmost column and the bottom row of solid pixels, and it can lose ink at the top. Cropping should return the exact box around every solid pixel so no content is cut off.

The loop grows `lRect` each time a solid pixel falls outside it, but the growth rules do not match `Rectangle.Contains`, whose right and bottom edges are exclusive. A pixel at x equal to `lRect.X + lRect.Width` is outside, yet the check `x > lRect.X + lRect.Width` skips it. When the check does fire, the width becomes `x - lRect.X`, which still leaves column x outside. The same holds for y. The worse bug is the vertical test `y < lRect.Y + lRect.Height`. It moves the top down to y for any pixel that lies inside the vertical range but outside horizontally, so rows of ink above it are dropped.

I'll keep the existing incremental approach and make it agree with `Contains`. I'll use `>=` with `+ 1` for the far edges, and test `y < lRect.Y` for the top, mirroring the x branch. The left and top expansion already keeps the far edge fixed, so it stays as is. A test should draw a filled block on a white bitmap and check that `GraphicsUtils.CroppedRectangle` returns exactly that block, which pins all four edges.